The test suite carries many small standalone cases, and each one starts its own host and signs in again. That makes the suite slower and noisier than it needs to be. I want it trimmed to fewer, broader scenarios that still cover the behaviour users rely on. In this core suite, the separate stored-records check should go.

In this suite, StoredRecordsLastAndDeletedOnesAreLeftOut builds a TestHost and signs in. It then writes to the PT-101 instrument inside a realm transaction: one transmitter calibration, one live CheckSheetLoop and one loop flagged isDeleted. It disposes the realm, reopens it from the same config, and asserts one calibration, two loops and an AllPerformedActivities count of 2. That last assertion means the deleted loop is left out. It is the only code here that uses Realm, the InstrumentObject query or LINQ's First and Count. Once it goes, the System.Linq and Realms usings are dead and should go too. The login test above stays as it is.

The other suites are being consolidated in the same spirit. The signature check folds into the existing calibration flow, the fixed-date sticker check joins the earlier sticker test, and the date-parsing theory becomes one fact. Here, merging the test into the login test would tangle two unrelated concerns, so I drop it outright.

The cost is that persisting across a reopen and filtering deleted loops out of AllPerformedActivities lose their direct check. I still need to look at whether another flow exercises them, probably the calibration or check-sheet tests. If none does, that coverage should be added there rather than kept as its own host.